The message bar control (error, info and warning styles) leaks GDI objects. Every repaint creates new pens and gradient brushes and never releases them. A form that repaints often, or stays open a long time, slowly uses up GDI handles. The same leak exists where the translucent overlay image is built.

The bar's bottom edge is also wrong. It should show a black line with a gray line below it, but only the black line is visible; the gray one never appears. Please stop the leaks and make both bottom lines visible.

The paint override fills the control with a vertical gradient in one of three private methods, Rys_Blad, Rys_Info or Rys_Uwaga, depending on the message type. After the fill it draws two horizontal lines: black at Height - 1 and gray at Height. Every one of these calls builds a new Pen or LinearGradientBrush inline and drops it without disposing it. Each paint therefore leaves GDI handles behind until the finalizer happens to run. The line offsets are off by one. Valid rows go from 0 to Height - 1, so the gray line at Height falls outside the client area and is clipped. The black line ends up on the last visible row by itself.

I'll wrap each pen and brush in a using block so it is released right after its single draw or fill. This keeps the code shape as it is; I'm not adding cached static pens or brushes. The gradient brushes depend on Height, so caching them would need invalidation on resize, and the cost of creating them is small. For the lines, I'll move black to Height - 2 and gray to Height - 1, so both fit inside the control, in the same order, and still drawn after the fill. If Height is 1, the black line falls outside the control and only the gray row shows. That's acceptable for a bar this small.

The overlay-image helper that builds a Bitmap has the same problem. It leaves its Graphics, Pen and SolidBrush undisposed. I'll put those in stacked using blocks and still return the bitmap, because the caller owns it. Other drawing code in the project probably needs the same check. A test should render the control to a bitmap and check that the last two rows are black and gray. It should also check that GDI handle counts stay flat across repeated repaints.